The string-length validators in the validation framework are hard to read because of sloppy local names. The required-length and minimum-length checks spell their variable "requiredLenth". The private helper that picks a result code has a parameter called "orginalCode". In the maximum-length check, "ruleCount" actually holds the number of parameters, and "rule" actually holds a single parameter. I want these names corrected so each one says what it holds and is spelled properly. Behaviour, result codes and result parameters must not change at all. This is purely a readability cleanup so the next person reading or fixing these rules isn't misled.

The maximum-length check has two misleading names. It counts e.Rule.Parameters into a variable called ruleCount and throws if that count is below one. It then picks either the only parameter or the one named "Length" (case-insensitively) and stores it in a variable called rule, before parsing its Value into maxLength. Both names are wrong. The count is a count of parameters, not rules, and the selected item is a parameter, not a rule. Anyone reading "rule.Value" next to "e.Rule" could easily think they refer to the same object. So I'll call them parameterCount and lengthParameter. That matches the surrounding comment about one parameter called length.

The required-length and minimum-length checks each parse the first parameter into requiredLenth, which is a plain misspelling. Each uses it in a negative check, in the comparison against stringValue.Length, and in the object array stored in e.Result.Parameters. The private SetResultCode helper has a parameter named orginalCode, also misspelled. It returns newCode unless newCode is ValidationCodes.Invalid, and in that case returns the other argument. All of these are local variables or parameter names inside a private method. Renaming them can't affect callers or any public surface. That's why I'm keeping this to a rename and not restructuring the logic, even though the three length checks repeat a lot of code and could share a parameter-parsing helper. Extracting that helper would change how exceptions flow and what each check accepts. That deserves its own review.

The thing to watch for is partial renames. Each misspelled variable appears several times in its method: declaration, the < 0 guard, the != 0 or > 0 condition, the length comparison, and the result parameters array. Every occurrence has to change together, or the file won't compile. If something else nearby happened to share the new name, the meaning would shift without anyone noticing. I'll search each method for any leftover requiredLenth and confirm nothing else in scope is already named requiredLength, parameterCount or lengthParameter. For SetResultCode, the parameter name is only visible to callers using named arguments. Those callers probably pass positionally, but I'll grep for "orginalCode:" before finishing.

Nothing else should need changing. Comparisons, bounds and codes stay the same: the required-length check fails when the string length is not equal to a nonzero required length, and the minimum check fails when the string is shorter than a positive minimum. The codes are StringRequiredLength and BusinessRuleStringMinLength.

Existing tests should pass untouched, and that is the point. If there is coverage, it should still pin the behaviour. A max-length rule with several parameters should use the one named "Length" regardless of case, and should throw when none has that name. A required length of 0 should accept any string. A failing required-length or min-length check should put the parsed integer into e.Result.Parameters. A rule whose ValidationCode is Invalid should get the method's default code, while a configured code wins.